The static byte-pattern search misses any match that ends exactly at the end of the array being searched. A pattern equal in length to the array is therefore never found. Searching an empty array for an empty pattern gives -1 rather than 0. Callers need every valid offset checked, including the last one, so trailing matches are reported.

The static IndexOf(byte[], byte[]) returns -1 early when the pattern is longer than the array. Otherwise its outer loop runs while i < arrayToSearchThrough.Length - patternToFind.Length, which skips the final valid offset. With an array of length 4 and a pattern of length 2, offset 2 is never compared. When the lengths are equal the loop body never runs at all. The doc comment even records this as behaviour. The fix is an off-by-one: the bound has to be inclusive, so the loop runs while i <= Length - patternLength.

The existing early return keeps that difference non-negative, so the inclusive bound cannot underflow. For an empty pattern the inner loop does nothing and `found` stays true, so the result is 0 in every case, including an empty array. Both doc comments need updating. The static one should describe the inclusive bound. The instance IndexOf(Module, byte[]) documents that a module with no entry searches subSettingsMap against itself, and that now always yields 0. Tests should pin down a match at the final offset, equal-length arrays matching at 0, the empty/empty case returning 0, and a longer pattern still returning -1.